In the project tool's connector overview, a cut container can be pasted into itself or into one of its own nested containers. That should be refused with an error message and nothing changed, because such a move would break the container hierarchy.

When the selected paste target is a ContainerTreeNode, the existing code detaches the cut container from its parent container, or from the project's list if it is at the top, and then attaches it to the target. Nothing checks whether the target is the cut container itself or lies beneath it. If it does, the container ends up detached from the tree and becomes its own ancestor, which probably creates a cycle that later tree walks will not handle. I will walk up from the target's Container through each Container parent, comparing with ReferenceEquals against cutContainerNode.Container. If the walk reaches the cut container, I show an error MessageBox and return before detaching anything. This is a single upward walk, which is cheaper than searching the cut subtree.

The walk starts at the target container itself, so pasting a container onto itself is caught too. Tests should cover pasting onto self, onto a direct child, and onto a deeper descendant, all of which must be refused with the tree left intact. Pasting onto a sibling or an unrelated container should still succeed. Whether the cut state needs clearing on refusal still needs a look.